The GJB420A class lookup repeats, in its own copy, the bounds check, per-100 ml scaling and column scan that the AS4059 norm already performs. The two copies can drift apart. The GJB420A classes should come from the same lookup, with the same results as today.

Today getAC_GJB420A_Class does its own work. It returns -3 when sizeIndex is outside the rows of m_table_100ml_GJB420A. It scales value to a count per 100 ml as value*100/perMl. It then walks the columns while that count is above the column's limit and returns the index minus 2. So column 0 is class -2 (000), and a count above every column gives the class after the last one. NormAS4059 already has a private static lookup with exactly this logic, taking firstClass and error as parameters. Rather than keep a second copy, I make that method internal and call it with firstClass -2 and error -3. Writing a fresh shared helper would only spread the code further.

The comparison stays strict, so a count equal to a limit still belongs to that column. Tests should pin down the -3 result for negative and too-large sizeIndex, the -2 result for a zero count, a count exactly on a boundary, and the overflow class past the last column. Other GJB420A methods in this class probably hold the same loop and should be checked for the same reuse.